The promo-code tests do not drive the store the way a player would. They build their own promo button in code and write the coupon text straight into the controller's field. They should press the store's real button and enter the code as keyboard input, so that the tests check the real store setup.

Right now BootAndOpenStore makes a fresh GameObject named Button_Store_OpenPromeCode. It parents it under the store canvas, adds the component, and asserts it is active. Claim then sets QuadaLia.Instance.StoreController.CouponCodeText.text directly. Because of this, the tests pass even if the store scene lacks the button. They also reach into controller state that no player could touch. The store tests are being changed to use the scene's own pack buttons. GameHost now has Type, which writes text into a component's UI Text field the way the device keyboard would. So I can drop the fabricated button and type into "StoreController.CouponCodeText" instead.

Press now calls only public instance methods that are not special names. OpenPromotionCodePopUp needs to be public on Button_Store_OpenPromeCode, and I still need to check that. The opened store must also already hold exactly one such button, or Press would simply use the first match. The tests should pin down that claiming works through the scene's own button and fails loudly if it is missing.